The built-in label templates no longer line up with the small helper builders they are assembled from. Several templates pass named arguments under names the helpers do not use: showText for barcodes, size and wrap for text, stroke and radius for boxes, thickness for lines. The project therefore probably does not build. Every template should compile again and produce exactly the same labels as before: same barcode digits on or off, same font sizes, same fit modes, same border and divider widths. Edge-to-edge sheets should also be definable without supplying test data.

The templates are built through terse helpers. T takes a text element, B a barcode, Box and Line the shapes, and EdgeSheet and Sheet the page layouts. Most T calls already pass the fit mode as fit: with a TextFit value. A few weigh-label calls, such as ButcherPack, PickAndMix and NutsFixed, pass the same value as wrap:, which doesn't match. In the same way, B calls use showText:, a few T calls use size:, the round sticker's Box uses stroke: and radius:, and its divider Line uses thickness:. The helper parameters are probably text, pt, t and r, so those names fail to bind. I'm renaming the arguments at each call site and keeping every value unchanged. That means showText true or false becomes text with the same boolean, 0.5 and 3 move to t and r, 0.3 moves to t, and the sizes move to pt. I'm not renaming the helper parameters back, because the short names already match the compact style the helpers use, and the fit: calls show which name wins.

EdgeSheet currently requires data and defaults only radius. I'm giving data an empty-string default, so a caller can define a layout that has no sample data, or can pass radius by name without data. Existing positional callers, such as the 40-up sheet that passes Groceries, keep working.

Named arguments are spread across several template files, so I need to sweep all of them, not just this one, and check any other helper that has similar drift. A test should build every built-in template and assert some properties. Barcodes keep their ShowText setting, false on the 7 mm unit-price barcode and true on the deposit shelf. Text elements keep their font size and fit mode. The round sticker's box and line keep their thickness and radius.